Equality filters across the editor model spell their comparison operator three different ways: ComparisonOperator.Equal, Equals and IsEqualTo. The inconsistency makes filter code hard to read and search, and leaves it unclear which members mean the same thing. Every equality filter should use the single name EqualTo, with each filter selecting exactly the same elements as before.

In this file there are two spots. Each builds a FilterContextCollection with two equality conditions: HMIActiveTopologyIsActive equal to true, and a value field equal to the given value. The selected IDs are then counted. Both use ComparisonOperator.Equal. Elsewhere the same meaning appears as Equal, Equals and IsEqualTo. Examples are the pattern-category filters, the storm-event GUID lookups, the active-topology filters in scenarios and the outfall-ID filters. I want one name, EqualTo, so I am updating every call site in the same pass. That includes the FilterContext constructor calls as well as the FilterContextCollection.Add calls.

The behaviour must not change. Each filter keeps its field, value and pairing. Inactive elements are still excluded because both conditions have to match. Before I treat Equals and IsEqualTo as plain aliases, I still need to check how the enum defines them. If any old name is retired, I need to grep for leftover uses in the files I haven't touched yet. A test should confirm that a counted selection with an active and an inactive element carrying the same value still counts only the active one.